The action classes Face, WalkTo, Align, Animate and Close sit in their own Renlavex.Actions.Sub namespace. Every file that uses them needs aliases or Sub.-qualified names for them. They should live directly in Renlavex.Actions, so callers use them like any other action and the split stops causing friction.

This file aliases Face, WalkTo, Align, Animate and Close from Renlavex.Actions.Sub. Other action files do the same, and a few also write Sub.Face or Sub.CreateEffect inline. Once those classes are declared in Renlavex.Actions itself, the old aliases no longer resolve and the build breaks. I could drop the aliases entirely. In files already inside namespace Renlavex.Actions that would work. But this file's namespace line doesn't appear in the lines I'm working from, and the sibling files keep their alias blocks. So I'll just repoint each alias to Renlavex.Actions.X. That keeps the change mechanical and leaves the usages in the file body untouched.

The Character and AnimationExitEvent aliases stay as they are. The catch is that every remaining reference to the Sub namespace has to go in the same step: aliases in other files, inline Sub. prefixes, and the namespace declarations of the moved classes. Any one left behind breaks compilation. There isn't much to unit-test here. A clean compile is the real check, plus a search confirming that nothing mentions Actions.Sub any more.